On the online page the device tiles do not update. The tiles are named with one prefix plus the device number, but the methods that change a tile's image, show its temperature or mark missing slaves each look it up with a different prefix. They find no tile, so relay state, temperature and missing-slave marks never appear. Every tile method should find the tile that was actually created.

Each tile is looked up by name with DeviceGroup.GetTileItemByName, where the name is a resource-string prefix followed by the device index. The first method already builds the name from ResourceStrings.GetString(22270). The open/closed image method uses 16733, the temperature method uses 16877, and the missing-slaves loop uses 16450. The code that creates the tiles sets client.Name to a hard-coded "Client" plus the number, so probably none of these lookups match reliably. I'm making 22270 the single prefix everywhere: the tile creator will use ResourceStrings.GetString(22270) + number, and each lookup here will use the same string. The alternative would be to make every method match the literal "Client". But the neighbouring method already reads 22270, and one shared resource keeps the creator and the lookups from drifting apart again.

The comment that claims each method uses its own prefix is wrong after this, so it has to change too. The Tag value stays the device number, which client_ItemClick parses, so clicking is unaffected. In the missing-slaves loop an unknown slave number still yields no tile, and the existing null check keeps that from throwing. A test should create tiles for a few devices and check that the image, temperature text and missing-slave update each land on the tile for that device number.